On Mono, the multiline list box ends each typed line with LF alone, so a list of several RFCs typed into the Articulo 69-B screen is treated as one long entry. Verificar, Buscar and the status reload should treat each typed line as its own RFC, the same as on Windows. Then lookups, status changes and the verification totals come out right.

Every place on this screen that reads textBoxListaEFC splits the text on "\r\n" only, with StringSplitOptions.None. There are two such places: the verification call that fills Lista and sends each entry to the service and into Total_A_Verificar, and the block after a status change that rebuilds the quoted RFC list so it can be reloaded. When lines end in a bare "\n", as Mono's TextBox produces, no separator matches. The whole text becomes a single element, so the service gets one nonsense RFC and the reload finds nothing. The sibling forms that read the same box have the same bug.

The smallest fix is to add "\n" as a second separator. Split tries the separators in order, so "\r\n" still matches first and CRLF text splits as it does now, without a stray "\r". Normalising the text first would also work, but it would touch more code for no gain. Empty entries are still kept, so the comments keep that note and only the wording about the separators changes. A test should type LF-separated RFCs, then check that Buscar lists each match, that the status change reloads both rows, and that the history records three verified and two found.